The ACM codec code does not work in a 64-bit process. Driver, stream and mmio handles, and pointer fields in the interop structures, are declared as 32-bit integers, so enumeration and conversion fail or crash. The format lookup also reports success when no matching format exists, and the formats it collects are lost before they are stored. A format picked in the ACM format-choose dialog is never handed to the encoder, and its native buffers are never freed. Enumeration, lookup, format choice and conversion should all work in both 32-bit and 64-bit processes.

Right now every ACM handle in this class is an int: the acmDriverEnum callback's haid, the driver handle from acmDriverOpen, and the had passed to acmFormatTagEnum, acmFormatEnum, acmDriverDetails, acmDriverClose and acmMetrics. The callback delegates declare their instance argument as int, and the driver-details structure holds hicon as an int. In a 64-bit process these are pointer-sized, so handles get truncated and the callback frames don't match what msacm32 pushes. That breaks enumeration before any format is found. I'll switch the handles, the dwInstance parameters and the icon fields, including ACM_Driver.haid and handle, to IntPtr. The format-tag number still goes through dwInstance, so acmFormatTagEnumCallback casts pafd.dwFormatTag to IntPtr and acmFormatEnumCallback compares against dwInstance.ToInt32().

The structure layouts are wrong too. TACMDRIVERDETAILS uses string lengths that don't match the native fixed sizes: 32 for the short name, 128 for the long name, 80 for the copyright, 128 for licensing, 512 for features. Every field after the short name lands at the wrong offset. The ACM headers pack these structures to one byte, so TACMDRIVERDETAILS and TACMFORMATDETAILS get Pack = 1. MMWAVEFORMATEX currently uses int and long fields, which doubles its size. It should be short, short, int, int, short, short, short, the 18-byte WAVEFORMATEX. nBlockAlign then needs Convert.ToInt16. szFormatTag in TACMFORMATCHOOSE becomes 48. The winmm and stream-level ACM wrappers, the stream header and the converter that holds m_hStream have the same int-handle problem, so they change along with this file.

There is also a logic bug in acmFormatEnumCallback. ACM_Driver is a struct, and ACM_FormatTag is probably one as well. So "var argdrivers = argcodecs.drivers[...]" and the argTags and argTAcmFormat lines copy the element. The new formats array and the incremented formatcount go into that copy and are thrown away. Taking ref locals into the array elements makes those writes stick. I prefer this to writing the element back at the end, because it is shorter and there is no write-back to forget.

The lookup entry point clears g_bFouned but never sets it, and it returns true whenever acmDriverEnum succeeds. A missing format therefore looks like success, and a stale g_Bytes from an earlier call gets used. I'll clear g_Bytes at the start, set g_bFouned where the matching format bytes are copied, and require both conditions before returning true.

In the format-choose routine, both HGlobal buffers leak and the chosen format is never read. The chosen format can be bigger than an 18-byte WAVEFORMATEX, for example a compressed format with cbSize extra bytes. So pwfx has to be sized to WFXSize, not to Marshal.SizeOf of the struct. I still need to check that cbwfx in the choose structure is set to the same size. On success I copy the buffer into wfxBuffer, read cbSize at offset 16, and store 18 plus cbSize bytes in g_Bytes and g_lSize. That puts the chosen format in the same place the converter already reads with cACM.g_Bytes. Both buffers are freed on every path. If a driver reports a cbSize larger than the buffer minus 18, the copy would throw, so that bound is worth a look.

Tests should run as a 64-bit process. Enumerate drivers and find a known format such as PCM. Check that the lookup returns false and leaves g_Bytes null for a tag/format that doesn't exist. Check that formats collected in the callback are present in codecs afterwards. Check that Marshal.SizeOf of the driver-details, format-details and stream-header structures matches the cbStruct values msacm32 accepts. Finally, run a full conversion through acmStreamOpen and the stream header.